The command-definition modules do not agree on how they name the input control type for a field. The multicast range modules use `InputType.TextBox`, while the NSLookup modules use `InputControlTypeSTRUCT.Textbox`, which is also spelled differently. I want every field definition to refer to the text-box input kind through one consistent enum. Then the modules read alike, search and refactoring work across the whole command tree, and future modules have a single obvious form to copy. No field's behaviour should change.

Each multicast range module sets a fixed group of fields: Target server, the scope field, Start IP Address and End IP Address. Every one of these fields sets `.InputControlType` to `InputType.TextBox`. The NSLookup modules set the same property from `InputControlTypeSTRUCT.Textbox`. So one property is fed from two differently named sources, with different casing on the member. The settings around it do not change: `SharedValuesGroupIndex` 9 for the server, 75 for the scope, `IsRequired`, `AutoQuote`, `PermanentBgColor`. Only the type reference needs attention.

I am standardising on `InputControlTypeEnum.TextBox`. The other name I could pick is `InputType`, since these modules already use it. But the name `InputControlTypeEnum` ties the type to the property it fills, and the member `TextBox` keeps the casing these modules already have. Adding aliases would leave the inconsistency in place, so I am not doing that. Still to check before editing: that `InputControlTypeEnum` is defined, that it has a `TextBox` member, and that `InputControlType` is typed to accept it. If `InputType` and `InputControlTypeSTRUCT` are not the same type under different names, the member's underlying value must match what the UI code compares against. Otherwise a text box could quietly render as something else.

The edit covers all four range modules: add and delete, IP range and exclude range. They have to change together, because the shared group comments already stress keeping them in step. The NSLookup modules change too. Probably other modules still use the old names, so I'll search the project for `InputType.` and `InputControlTypeSTRUCT.` and either convert them all or keep the old types until none remain. A test should build the command tree and assert that every field in these modules reports the text-box input kind, and that the rendered control is still a text box with the required flags unchanged.